Several UI test classes each carry their own private copy of a helper that clicks a form button, asserts the button is enabled, and returns the message boxes it raised joined by "|". The copies have drifted. Some first bring the button's tab page to the front, as a user would have to, and others do not. Adding a test for a new form means pasting yet another copy. I want one shared way to click a button in these tests, the same for every form. Existing tests should keep passing with the same assertions.

Right now this provider test class defines a static `Click(Form f, string button)`. It looks up the button through `Ui.Field<Button>` and asserts `Enabled` with the message "<button> is enabled". It then calls `PerformClick` inside `Ui.Answer` and joins the captured messages with "|". The helper `Add` and the individual tests call it for `btnNew`, `btnEnter`, `btnEdit`, `btnCancel` and `btnDelete`. The insurance, medical bill and spending account test classes each have their own copy. The medical bill and spending account copies also walk up the button's parents and select any enclosing `TabPage` on its `TabControl` before asserting. The insurance and provider copies skip that step.

The real problem is duplication that has already diverged. A test for a tabbed form written by copying the provider version would click buttons on hidden tabs, which a user cannot do. It could also see `Enabled` or visibility states that differ from what happens in real use. The behaviour belongs next to `Ui.Field` and `Ui.Answer` in the shared `Ui` helper. That is where the tests already get their form access.

I'll add a single `Ui.Click(Form, string)` with the most complete behaviour: select the enclosing tab pages, assert the button is enabled, then click and return the joined messages. The alternative is a shared version without tab selection, with the tabbed classes keeping their own override. That would leave two meanings of "click" again, so I'm rejecting it. Parameterising tab selection with a flag seems pointless. For a button not on a `TabPage` the parent walk simply finds nothing and does nothing, so the provider and insurance tests should behave exactly as before. I still need a look at whether any of their buttons sit inside a tab control. If one does, selecting the tab might fire `SelectedIndexChanged` handlers that change form state. That is more realistic, but it could shift what a test observes.

In this file the change itself is mechanical. I delete the local `Click`, which also takes out the stray double blank line above it, and replace every call with `Ui.Click`. The return value is still the "|"-joined message string. So the assertions stay as they are: the empty-string checks on `btnEnter` and `btnDelete`, and "The provider is assigned to medical bills" when deleting a provider that has a bill. The `Add` helper's conditional click on `btnNew` when it is enabled stays as it is too. The same replacement applies to the insurance, medical bill and spending account classes, and probably to further UI test classes I should search for by the same helper shape.

A few details matter in the shared version. It has to select the innermost tab and then each outer one while walking up, casting `c.Parent` to `TabControl` as the existing copies do. It has to assert `Enabled` only after tab selection, because some forms may enable buttons when their tab is shown. The assertion message should stay "<button> is enabled" so failures read the same.

For verification, the existing tests are the main check, since their expectations do not change. The provider tests exercise message capture with both the empty and non-empty cases. The medical bill tests click `btnNotesNew` and `btnNotesEnter`, which are probably on a second tab, so they cover tab selection. A small direct test of `Ui.Click` on a disabled button would be worth having. It should show that the call fails on the enabled assertion and never fires the click.